The boss tests for the Pineapple Queen and the Apple King do not let the animator drive the bosses. They check raw triggers, send "HurtFinished" and "RecoveredFromHurt" by hand, and create the rod and scepter attack and recovery state machines themselves, calling OnStateEnter and OnStateExit directly. Because of this, the tests cannot catch a boss whose hurt, attack or recovery flow breaks when real clips play. The tests should let the animator's states, clip lengths and events run the bosses. They should then assert on the state each part is actually in.

Right now the queen test shoots her, checks that the face and limbs got the "Hurt" trigger, and sends the finish messages itself. It then runs 7 seconds, checks the rod's "Attack" trigger, resets it, and builds a PQRodAttackStateMachine. It calls OnStateEnter, runs 1.5 s, calls OnStateExit, and later calls the recovery machine's OnStateExit to release her. The king test does the same with AKScepterAttackStateMachine, and also asserts that the target goes null after a forced recovery exit. Every transition is scripted by the test, so the tests only show that the behaviours work when called in the order the test picks. They do not show that the controller ever reaches those states.

The test bosses are now built with real states through the new Clips helper in TestBosses. The face and limbs each get a 0.3 s Hurt clip whose end fires HurtFinished and RecoveredFromHurt. The rod gets an Attack state that flows into Recovery and then Idle, and carries the real state-machine behaviours. The queen's clips are 1.5 s attack and 1 s recovery, and the king's are 0.6 s and 0.7 s. With that in place the manual calls have to go, or the behaviours would run twice. I also drop the trigger checks, because a consumed trigger no longer says anything useful. The tests should ask InState instead.

For the queen, after a 1 s run the hurt clip has ended on its own. I assert that neither PQFace nor PQLimbs still has its private "hurt" flag set. Then I step frames, up to 900, until the rod is in "Attack". This is better than a fixed 7 s, because the exact frame depends on when the trigger fires and on transition timing. A bounded loop keeps the test from hanging. After 1.4 s a shot must have fired, since the attack clip is 1.5 s. After 0.2 s more the rod must be in "Recovery". Then I record the shot count, run 0.7 s, which is still inside the 1 s recovery, and expect no new shots. The later check after she walks to a spot becomes "not Idle", because the rod could be in Attack or already past it by then.

For the king, the loop waiting for the first attack now uses InState, with the same 1500-frame cap. Beams must fire within 0.5 s, and the scepter must be in Recovery after 0.2 s more. The old null-target assertion depended on calling the recovery exit at a chosen moment, so I remove it rather than guess at the timing. For the second volley I wait up to 600 frames for Attack again, then run 0.6 s, which is the attack length. I expect exactly one orb, and AKFace's "hurt" flag cleared after the hit.

Edge cases: the hit at 85% health plays the hurt clips at the same time as the scepter cycle, so the hurt events have to clear the flag without blocking the next attack. The windows I pick sit inside the clip lengths on purpose, so that frame rounding does not move them across a state boundary. I still need to check that InState and the Animator AddState/AddEvent/AddBehaviour support exist in the test harness. The same move from messages to clip events happens in the enemy and player tests, with the explode, laser charge and death clips.

The tests should pin down three things: the parts really enter and leave Attack and Recovery, shots happen only during Attack, and the hurt flags reset through clip events and not through test calls.